The GUI test harness can only answer the wizard's message boxes. Anything that opens a file dialog or the language chooser hangs or can't be checked, so loading and saving .z8tc files, the language menu, the update check and exit have no tests. Under the test host the program also looks for default.z8tc beside the host rather than beside the tests. Language and update tests must change the user's real INI file without leaving it altered. A test also needs a way to stop a simulated module while its serial line stays open, so it behaves like a device that no longer answers.

Today the `Wizard` helper runs a 100 ms timer. On each tick it walks every form in `Application.OpenForms` and handles only `frmVisualizzaMessaggio`: it records the message text and answers it from the `Answers` queue. Any other modal window, such as a file dialog or `frmSelezioneLinguaggio`, blocks the `PerformClick` that opened it. `Modulo.Dispose` kills the module process, then kills socat and waits for it, then waits for the module. The only way to make a module go quiet is to dispose the whole thing, which also tears down its line.

For file dialogs I add a `Files` queue and a `Folders` list. I detect Mono's file dialog by its form type name, "DialogForm". I record the text of its "DirComboBox" as the folder the dialog started in. If a file is queued, I put it into the editable combo, the one with `DropDownStyle = DropDown`. Then I click "Save" or "Open". I pick between them by comparing the form title with the localized `SelSaveFile` text. With nothing queued I click "Cancel". Matching on type names and button captions is fragile, but these are internal Mono types, so that is the only reach I have. Mono keeps a closed file dialog's form in `OpenForms`, hidden. So the loop must look only at visible forms, or a stale dialog would be answered again on every tick.

For the language chooser a `Language` field is enough. If it is Nothing, I press `btnAnnulla`. Otherwise I set `cmbLingua.SelectedItem` and press `btnOK`. The message that follows is then caught by the existing message handling.

The path of the defaults file and the Desktop folder go in a shared constructor, so they are set once before any wizard exists. `Procedura_guidata.default_ini` points at default.z8tc under `AppDomain.CurrentDomain.BaseDirectory`, which is where the tests' files sit. I expose that path as `DefaultIni` so tests can hand it to a file dialog or find the help file beside it. Mono's dialog falls back to the Desktop when it is given no folder, and it warns when that folder is missing. That warning would be another window to handle, so I simply create the Desktop directory.

`WithUserIni` opens a throwaway wizard to learn `inifile`, then saves its contents or notes that it did not exist. It runs the body and restores the file in a `Finally`, deleting it if it was absent before. This way a failing assertion still leaves the user's settings intact.

`Dispose` must cope with a form that is already gone. The exit test closes the form itself, so `Form.Close` is guarded by `IsDisposed`.

On the `Modulo` side, `Silence` kills the module only if it has not exited and then waits. `Dispose` calls it before stopping socat, so disposing after silencing does not fail. The "module does not answer" test can then keep both objects in one `Using`, silence the module, and check that `ReadErr` is the last message.

Tests should pin down several things:
- a cancelled file dialog when no file is queued
- the folder each dialog opened in
- that a chosen language persists to the next start while the INI file is restored afterwards
- that exit leaves the port open when the user cancels.